Several scripts write out unit scales and "no rotation" as literal constructor calls, such as `new Vector3(1.0f, 1.0f, 1.0f)` and `new Quaternion(0, 0, 0, 1)`. These are noisy and easy to mistype. They should use Unity's named built-in constants so the intent is obvious, with no change in behaviour.

In SelectWorldScreen, the `vectorZoom` field is built with `new Vector3(1.0f, 1.0f, 1.0f)`. The two world-switching paths reset the previously selected square's `localScale` to the same literal and set the newly selected one to 3 on each axis. `Vector3.one` is exactly (1,1,1), so swapping it in changes nothing at runtime and states the meaning: reset to unit scale. I'm leaving the 3.0 scale as an explicit vector. Unity has no named constant for it, and `Vector3.one * 3f` wouldn't be clearer.

The same cleanup belongs in Enemy_Patrol and Enemy_AI. Both assign `new Quaternion(0, 0, 0, 1)` as the "no rotation" target, and that is exactly `Quaternion.identity`. The 180° turn about Y stays as a literal because no constant exists for it. In Enemy_AI, the comment explaining that (0,0,0,1) means no rotation becomes redundant, so I'll trim it. I'll keep the part about the 180° turn and leave the dir mapping itself alone. This is purely a readability change, so no test needs updating. A quick play-through of world selection and enemy turning should show identical behaviour.